GetValidationErrors in SimpleUBL checks a document against the schema and then against the XSLT rules. For documents that pass the schema check, the rules check does not see the document's contents, because the schema check has already consumed the stream. Both checks should validate the full document.

Right now GetValidationErrors hands the caller's stream to GetSchemaValidationErrors and then passes that same stream to GetValueValidationErrors. The old comment already admits the schema check consumes it. The new comment says it also closes it. So a document that passes the schema reaches the rules check as an exhausted or closed stream, and the rules are never applied to its contents. Seeking back to the start will not help if the stream is closed, and some callers' streams may not be seekable anyway. So I read the input once into a byte array and give each check its own fresh MemoryStream over those bytes.

A null stream needs a guard. CopyTo would throw on it, so I pass null straight to GetSchemaValidationErrors, which reports it as an error. Schema errors still take priority over rule errors. A test should check that a schema-valid document that breaks an XSLT rule now returns the rule error, and that a schema-invalid document still returns only the schema errors.